Creating event source and event sink pins through this interface depends on a runtime downcast of the pin factory. If the factory doesn't implement that interface, the call fails only at runtime. These calls should go straight through the factory so the compiler checks them.

Today `CreateEventSource<T>` and `CreateEventSink<T>` cast `pinFactory` to `SeldaVik.Runtime.Graph.IEventPinFactory` before calling. The comment above the first one says this is because the field is typed as `IRootPatchPinFactory`. Such a cast is unchecked. A factory that does not implement `IEventPinFactory` compiles fine, then throws an invalid-cast error the first time someone creates an event pin. No other file changes with this, so the methods are probably already reachable through `IRootPatchPinFactory`, for instance because it inherits `IEventPinFactory`. I still need to confirm that before relying on it.

If that holds, the fix is to call `pinFactory.CreateEventSource<T>(name)` and `pinFactory.CreateEventSink<T>(name)` directly. The name and type parameter pass through exactly as before. I prefer this to adding a type check or a fallback around the cast, because the type system then enforces the requirement and there is no runtime failure left to handle. The neighbouring `CreateEventCollector` is worth a look for the same pattern. A test should build event sources and sinks through this interface with a real factory and check that the returned pins carry the given name.